The quest and guestbook requests in this partial RsRequest class are among those that still call RsNetwork.Get.RequestValrinor without saying which response type they expect. Those calls should each name, at the call site, the exact response type their handler receives. That covers the quest step, quest finish, read and reset requests, and the guestbook notice, list, count, write, modify, comment, report and discard requests. Nothing else should change: the same handlers run, and the packet wait window opens and closes as it does today.

Today every request helper here builds its request object and then yields on RsNetwork.Get.RequestValrinor(req, handler). It relies on the compiler to infer the response type from the handler's signature. Each handler has the shape (Ref_CmdResult, SomeRes, System.EventArgs, Res_ValrinorSubInfo) and returns eCommonResponse, so the response type is only implied. Other request code in the project writes the response type out, as in RequestValrinor<GetSetGoodsRes>(...). I want every Valrinor call in this file to follow that form so the expected response is visible at the call site.

The fix is to supply the generic argument on each call, taking it from the handler's second parameter. I do not want to rework the handlers or change the request flow. Where a handler's signature is visible, the type is clear. GuestNotice uses GetGuestNoticeRes, the unread count uses GetUnreadCountRes, the activity count uses GetGuestBookPlayerNoticeCountRes, the activity list uses GetGuestBookPlayerNoticesRes, and the guestbook info uses GetGuestBookRes. For the others I need to read each handler to confirm its parameter type: CompleteQuestStepUsingMoneyRes, DoQuestRes, FinishQuestRes, ReadQuestRes, ResetQuestRes, GetGuestBooksRes, WriteGuestBookRes, RemoveGuestBookRes, WriteGuestBookCommentRes, ModifyGuestBookCommentRes and RemoveGuestBookCommentRes. I choose to state the type on the call rather than cast the handler to a delegate type, because a bare type argument is shorter and matches the other calls.

A few cases need care. The guestbook write sends the same WriteGuestBookReq to one of two handlers, depending on isFriend. Both calls should name WriteGuestBookRes, assuming both handlers take it. The report and discard requests, OnResReportGuestBook and OnResDiscardGuestBook, probably take the base Res_Valrinor because those responses carry no payload of their own. So their type argument should be Res_Valrinor, not a specific Res subclass. I will check that against their signatures.

The guestbook modify path, with OnResGuestBook_Modify_Valrinor and the friend variant, needs ModifyGuestBookRes. That simple name is probably ambiguous in this file, perhaps because another type with the same name is reachable through the usings. To be safe I will write it as ZenteDex.Network.ModifyGuestBookRes in both branches. If the name turns out not to clash, the full name does no harm.

The surrounding flow stays as it is. The Kind checks that pick the Valrinor path, the request field assignments, and the SetActivePacketWaitWindow calls before and after each yield do not change. These calls pass no optional arguments today, so they keep whatever defaults RequestValrinor has. I should not add the extra timing or flag parameters that some other call sites pass. If other partial files of RsRequest still have untyped RequestValrinor calls, they probably need the same treatment, and I will search for them.

For verification, the project must build with every call in this file resolving to the typed overload. No call may fall back to inference or to a different overload. A useful check drives one request of each kind against a stubbed network layer. It confirms that the handler receives a non-null response of the named type and that the wait window still ends closed. The write and modify paths should be covered with both values of their friend flags, since those branches pick different handlers. Report and discard should be exercised to confirm that the base-typed response still reaches their handlers.